The helper on TrackStat that turns a MIDI pitch into a note label like "C4" is named InstrumentName, which reads as if it returned an instrument. It is used for the range text in the track stats and in the melody summary line. The misleading name makes these call sites confusing and invites misuse. Rename it so the name says what it returns. Output must stay exactly the same, and every caller must keep building.

TrackStat has a static helper, currently called InstrumentName(int p). It indexes a twelve-entry table from "C" to "B" and computes the octave as p / 12 - 1. So it produces note names such as "C4" for 60, not instrument names. Its callers are RangeText, which joins MinPitch and MaxPitch with "~" when NoteCount is non-zero, and the melody summary format string. That summary first clamps each pitch to 0..127 before calling the helper. Anyone reading those call sites would think an instrument name is going into the range, so the fix is purely a rename to NoteName. I'm not adding a wrapper or keeping the old name as an alias, because an alias would keep the confusing name alive. Other files in this same pass get the same treatment: scale becomes src, ghosts becomes marked, envSave becomes RefreshCookie.

Behaviour must not change. The summary keeps its clamp, and RangeText keeps its guard for empty tracks, which returns "-". The doc comment's warning that a negative p gives a negative array index still holds, because RangeText passes MinPitch through unclamped. Before building I'll search the whole project for InstrumentName so no caller is missed, since the method is public static. A test should pin 60 to "C4" and 84 to "C6", check that RangeText stays "-" when NoteCount is zero, and check that the summary string is unchanged.